When a test taps a lobby button that opens a menu, the test helpers answer the requests that the tap sends. They do not answer the ones the new menu sends from its first frames. Every such test then needs an extra Menus.Settle() or a local wrapper before it can read the screen. Tapping or typing should leave the screen fully loaded, so tests read like the player's steps.

Right now Tap runs two frames and then calls Menus.Settle() once. Type runs one frame and then settles once. The startup helper that loads MainMenu also settles once. The trouble is the order of events. A menu such as the mailbox, the friends list, the book or the farm is opened by the tap. It sends its own requests only after that settle has cleared the pending ones, when its Start runs in a later frame. So those requests are still waiting when the helper returns. The test comments say this directly ("a frame after the tap settled"). That is why SocialTests has an Open wrapper, and why several tests call Menus.Settle() by hand.

I'll loop instead. I call Menus.Settle() again and again until the root HTTP packet from HttpToGameServer.GetRootHttpPacket() has no last child packet, which means no new request is pending. I use this in Tap, Type and the startup helper. I prefer this to adding a fixed second settle, because a fixed count breaks as soon as some menu chains one more request. I'm assuming that Settle runs frames, so a late Start actually gets a chance to run. That needs a look.

One risk is a menu that polls forever. In that case the loop would hang, so that is worth watching. After this I remove SocialTests.Open and the manual settles in the mail, shop and book/farm tests. Those tests, running unchanged otherwise, are what prove the fix.